The bit-reading extension methods, the XFGetBitvalue overloads for the integer types, wrap every result in a byte cast before comparing with 1. The cast adds nothing: the masked value can only be 0 or 1. It makes readers wonder whether narrowing or sign handling is meant to matter. I'd like these overloads to read plainly, as part of a wider tidy-up of needless casts and temporaries. Every overload must return exactly what it returns today for every value and index, including negative values and out-of-range indexes.

Each XFGetBitvalue overload shifts the value right by index, masks with 1, casts the result to byte and compares it with 1. The mask always leaves 0 or 1, whatever the operand type: int for the promoted short and ushort cases, and long, uint or ulong for the wider ones. So the byte cast never changes the value. It only hides the fact that the comparison works fine in the native type. The plan is to drop the cast and compare the masked expression with 1 directly. I'd rather do that than add a different cast or rewrite the check as a mask test like value & (1 << index). That form would change the type of the shifted operand and could alter how large indexes behave.

The edge cases the comments already describe have to survive. A negative short is promoted to int and keeps its sign bits when shifted, so index 15 still reads the sign bit. For Int32 the shift count is masked to five bits, so index 32 reads bit 0. For Int64 it is masked to six bits, so index 64 reads bit 0. None of that depends on the cast, because the shift and mask happen before it. For the UInt32 and UInt64 overloads, the literal 1 converts implicitly to uint or ulong, so the comparison stays well-typed.

The same kind of cleanup is going into the CRC and frame-building code, so this fits that pass. A test should check each overload on set and clear bits, a negative short at index 15, Int32 at index 32 and Int64 at index 64, so that behaviour is provably unchanged.